The GUI tests each build their own timer to dismiss a message box or to drive a file dialog, and the WriteSpec test has yet another copy of the message-box closer. These copies should be replaced by the one shared helper in each case, so there is a single place to maintain the UI-driving logic across the test classes.

In the WriteSpec test, a Timer polls Application.OpenForms every 100 ms for a form named "MessageBoxForm", closes it, and sets a local `told` flag, which the test then asserts. ViewerTests.AnswerMessageBox already does the same polling, but it is private and returns nothing, so the caller cannot tell whether it fired. I'll make it internal and have it return its Timer. The tick handler already calls t.Stop() before closing the box, so `Enabled` going false marks that a message box was seen. The assertion then becomes Assert.False(told.Enabled) after WriteToFile returns. If no box ever appears, the timer stays enabled and the test fails, just as the old flag did.

The Save As test in ViewerTests has a similar inline timer. It finds the modal dialog, types the path into the drop-down combo, and clicks accept. DiagnosticsTests has ChooseFile for this job, so I'll make that internal as well and call it. ChooseFile's exact dialog lookup goes through OnDialog, which I still need to check. The existing Save As assertions stay as they are: the file content matches rtb.Text, and the title is "View File: copy.spc".